The data access layer reports a status named ErrorInConnectionString whenever it cannot reach the database. The name is misleading. It suggests the connection string is malformed, when the real condition is broader: the database cannot be accessed at all. We want that data-layer status to carry a name that says what actually happened. Every business-layer component that translates data-layer statuses must keep working after the rename. Callers should still receive the same component-level status as today, so the UI and other consumers see no change in behaviour.

This file, in the BLL.KharidForush namespace, has five switch blocks. Each one translates a DALC.LIB.GeneralDAL.OperationStatus into LIB.GeneralBLL.ComponentStatus. Each has a case on the data-layer member ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. The data-layer member is being renamed to CanNotAccessDB, a name that matches what it signals. Once that happens, every case label that still uses the old name stops compiling, so this file has to follow.

I am changing only the data-layer side of each case and keeping the business-layer result as ComponentStatus.ErrorInConnectionString. That business-layer status is probably consumed by forms and message handling further up. Renaming it too would spread the change into code that has nothing to do with the data layer, and that can be a separate decision.

The code suggests another route: keep the old member as an alias with the same value. I am not taking it. An alias would leave the misleading name in use. Also, if any switch ever listed both names, it would fail with a duplicate case label. Updating every call site is cleaner.

The change is mechanical, but it has to be complete. The same pattern exists in many other BLL translators: the Anbar, Pay, Setting and search components, the daftar kol and rozname translators, and the gardesh tafzili mapper. They switch on the DAL status in different styles, some returning directly, some assigning and breaking, some with parenthesised case labels. Each needs the same one-name substitution. After that I still need to search the project for any remaining reference to the old member name, such as an if comparison or a message lookup, because a switch search will not find those. I also need to confirm that nothing depends on the enum's underlying numeric value. If a reference to the old name were left in place rather than renamed, the compiler would flag the dangling name. If a case were missing entirely, the status would silently fall through to the default branch, so a full-project search is the real safeguard.

For tests, each of the five translation methods here should be checked. Given the data-layer cannot-access-database status, each must return ComponentStatus.ErrorInConnectionString. UnhandledError and InvalidArgument must keep mapping to their existing counterparts, so the rename cannot disturb neighbouring cases.